The public constant on VariableData that holds the variable data file suffix (".var") is named `sfx`. That name is cryptic and breaks .NET naming conventions for public members. It should get a clear, conventionally cased name. Every caller should be updated so loading and saving variable data keep working exactly as before.

VariableData exposes `public const string sfx = ".var"`, documented as the suffix of the variable data file. In this class, Load appends it to the directory path when `varDataSrc` is null, and Save appends it when `varDataSrc` is non-null. Nothing about the behaviour is wrong. The issue is that `sfx` is an unclear abbreviation in lowercase on a public constant. I'll rename it to `FileSuffix` and keep the value ".var", so the paths that get built stay byte-for-byte the same.

I'm renaming rather than adding an alias next to the old name. A second constant would leave two names for one value and let the old spelling linger. Because the old name goes away, every reference has to change in the same build. Here that means both uses, in Load and in Save. Other references in the project still need a search, since any I miss will fail to compile rather than misbehave. A round-trip save-then-load test into a temp directory should pin down that the file is still written and read as `dir + ".var"`.